The contour wrapper methods in the MvpXldContour namespace leak native memory. Each method asks the native library for an XLD contour, copies the vertices into the managed `xldContourEx.contour` list, and returns the result. The native contour is never handed back to the library. In long-running measurement loops this steadily grows process memory until the application degrades or crashes. Every one of these wrapper methods should free the native contour once its vertices have been copied. The managed result and the returned error code must stay exactly as they are today.

Each wrapper method follows the same pattern. It declares a native `xldContour` structure and calls into `MvpXldContourApi` to fill it, keeping the native return code in `nRet`. Inside a `#region` block it walks the native vertex data and adds a converted vertex to `xldContourEx.contour` for each point. It then returns `(ErrorInfoEnum)nRet`. Nothing after the copy touches the native structure again. Whatever buffer the native side allocated for the vertices is abandoned once the method returns.

The cause is that nothing releases the native allocation. The library API provides `mvpReleaseXldContour`, which takes the contour by `ref`. That call belongs right after the copy region ends and before the return. At that point the managed copy is complete, and the native data is no longer needed. Releasing by `ref` also lets the native side clear the pointer inside the struct, so nothing refers to freed memory afterwards.

I could instead wrap the native contour in a SafeHandle or an IDisposable type, or put the release in a `finally` block. Those would also cover the path where the copy loop throws. But the struct is passed by `ref` throughout, and a wrapper type would reshape every method signature and the interop declarations. The smallest consistent fix is one release call at the same spot in each method. I am applying it to all eleven methods so none is missed. The first method has a comment about casting the native int to `ErrorInfoEnum` sitting between the region and the return. The release goes before that comment, and the comment and cast stay as they are.

One edge case is a failing native call. If `nRet` signals failure, the struct may be zeroed or only partly filled. I am assuming `mvpReleaseXldContour` tolerates an empty or null contour, and that should be checked against the library's documentation. If it does not, the release must be guarded. A second edge case is an exception during the copy loop, which would still skip the release. That is a known limit of this approach. No other files need to change, since the release binding apparently already exists on `MvpXldContourApi`. It is worth confirming its declaration matches the native signature.

A test should call each wrapper repeatedly, for example in a loop of many iterations. It should assert that the returned `xldContourEx.contour` has the same vertices as before the fix, and that the return code is unchanged. Separately, a process-memory check over that loop should show no steady growth. Another test should run a call that is expected to fail and confirm the release does not crash.